The multi-streaming view model carries only the stream-on-start setting. The channel service needs it to describe and drive a channel's outgoing stream. That means which streamer and server are in use, the target cloud presentation, resolution and frame rate, data embedding, the transmission type, a stream key, start and stop, and whether it is streaming. Without this, a channel cannot be run end to end in tests. A channel test should be able to start an input, reach the output step, and stop again cleanly.

Right now SoldeNiaMultiStreamingVM is a bare ObservableObject with one backing field, streamOnStart, exposed through StreamOnStart with a named Set call. Nothing else is there. The channel service probably reads the selected streamer, presentation and servers from it, sets the transmission type, asks for a stream key, and awaits start and stop. All of that has to exist on the view model before a channel test can construct it with an SRT streamer and run a channel.

I keep most members as plain auto-properties, since they are settings the service fills in. IsStreaming is the exception: it is a nullable bool that defaults to false, has a private setter, and raises change notification through Set, so bindings can follow it. TransmissionType is read-only from outside and changes only through a setter method, which keeps the choice in one place. Servers defaults to an empty list rather than null, so enumerating it before any cloud refresh cannot fail.

GetStreamKey returns the presentation's Id as a string, or an empty string when Presentation is null. Start and stop both leave IsStreaming at false and complete immediately, because the stream can only go to a cloud presentation and none is reachable here. PresentationInputVM needs matching members: a channel, start and stop, and a presentation source list that stays empty. A test should pin down several things. With no presentation sources, running a channel fails with the service's error only after the input has started with its RTSP address and parameters. The channel's output reports SRT. Stopping everything returns the channel to no input type.